The admin permission codes and the request/response model namespaces have been reorganized into nested static classes, with permission codes renamed to match the feature menu. The advertisement controller still points at the old namespaces and the old permission code, so it no longer builds. It needs to compile again and be guarded by the new code for advertisement (形象圖) management.

Right now the advertisement controller imports ZendeVio.Admin.Models.Advertisement.Input and ZendeVio.Core.Enums.Auth as namespaces. It also imports ZendeVio.Core.Models.Output, and it gates the whole class with AdminAuthorizeFilter(Code.AdministratorRead). Auth and the model Input/Output holders are now types rather than namespaces, so I switch those imports to `using static`. The controller is gated with AdministratorRead, a generic admin code. The renamed enum has a per-feature member for advertisement management, 形象圖管理, so I use that. The sibling controllers all move to their own feature codes in the same way.

Importing Input statically probably brings in a nested type named Advertisement, which would clash with the entity in ZendeVio.Core.Entities. Other controllers add an alias for the entity, so I do the same here rather than fully qualifying every use. The Core.Models.Output import no longer looks needed, but I still need to check that nothing in the class depends on it. A test should confirm that an admin holding only the 形象圖管理 code can reach these actions, and that one without it is rejected.